A new date picker's config does not start at its declared defaults. DateFormat starts null rather than "dd.MM.yyyy", and Format starts at the enum's zero value rather than Custom. Because the writer skips any value equal to its declared default, a default that is explicitly set is omitted on save. On reload it then comes back as the wrong starting value. New instances should start at, and round-trip, their declared defaults.

Right now `_DateFormat` is an uninitialised string, so it starts null. `_Format` starts at DateTimePickerFormat's zero value. The properties, though, carry [DefaultValue("dd.MM.yyyy")] and [DefaultValue(DateTimePickerFormat.Custom)], and the doc comments admit the mismatch. A fresh instance therefore reports non-default values. Worse, because the writer leaves out settings equal to their declared default, someone who explicitly sets Custom or "dd.MM.yyyy" gets nothing written. Reading it back yields the field's starting value, not what was set. The cleanest fix is to initialise both fields to the declared defaults and reword the comments to match. I'd rather do that than drop the attributes, because the attributes drive the writer's omission and the designer's defaults.

The same bug exists elsewhere. `_manualPage` should start at StepDefaults.ManualPage, and `_removeEmptyColumns` at CustomConfigParamStepDefaults.RemoveEmptyColumns, so I'll fix those too. One test should reload a new DsDatePicker and expect (Custom, "dd.MM.yyyy"). Another should set ManualPage to -1 and RemoveEmptyColumns to true on a CustomConfigParamStep and expect them back after reload.